The on-demand Export form only sends participants flagged for sync and open mobile cash sessions. Sales, documents, cash entries, quotes and numbering still wait for the timer. Export should send everything pending in one pass, the same pass the main timer runs.

Right now the export button handler in FormExportar calls principal.ExportarParticipantes and then principal.ExportaCaixaAbertos on the form's own context. Anything else pending stays local until some other path picks it up. Order also matters. Participants go before cash sessions today, but withdrawals, supplies and receipts need their cash session sent first. I don't want the form and the timer tick to keep separate lists of what to export. So both will call one Principal.ExportarPendentes(exportar, usuarioLogado). It sends cash sessions first, then the other kinds, then participants. Each kind runs in its own context, and a failure in one kind is logged without stopping the pass.

The form then shows a single "Exportando..." status instead of one per kind. Its idle text and the summary comment should stop listing only participants and cash sessions. The form no longer passes its own context for the sends, though it still looks up the logged user. A test should pin down three things. Pending sales, reversed sales and documents are marked as sent after one pass. A refused row stays pending. The pass skips timer ticks while it runs.